The C3 base driver does not line up with the rest of the HAL. It declares its device family with a request-type value instead of the family's code. It reads the door id through a config accessor name that does not match the one other code uses. SetDoorDriverTime passes the drive time and the door id to its request in swapped positions, so the wrong value lands in each slot. There is also no way to turn a packed time-window integer back into its two times. The driver should build, address the right door, and round-trip time windows.

Today every door-scoped command in C3Base (GetCount, ClearPointers, GetRecords, GetSecuritySettings, SetSecuritySettings, SetDoorDriverTime) builds its request from Me.Address plus Me.Config.Property("DoorId"). The config object's keyed accessor is probably Item, the usual default-property name, so these calls fail to bind. I will switch all of them to Config.Item("DoorId") and update the comment in GetCount that names the accessor. The comment also says that a missing key makes these requests fail the same way as the others. Only the accessor name changes, so that behaviour should stay as it is, though I still want to confirm what Item does with an unknown key.

The attribute on the class passes RequestType.ByteProtocol as the second argument to DeviceFamilyAttribute. That argument should identify the family, not the wire protocol. I will pass FamilyCode there instead. I still need to check that FamilyCode is declared in this class or a module it imports, and that its type matches the attribute's constructor parameter. Otherwise the attribute will not compile, or it will register the family under the wrong key.

SetDoorDriverTime is a real behaviour bug, not just a naming one. Every other request here takes the address first and the door id second, with any payload after that. SetSecuritySettingsRequest is the clearest example, taking address, door id, then the settings object. SetDoorDriverTime alone builds SetDoorDriveTimeRequest with the time second and the door id third. If both parameters are integers, this compiles quietly and sends the drive time as the door and the door as the time. I will reorder the call to address, door id, time, so the argument order matches the other requests. I should also look at the request constructor to confirm its parameter order, since I am inferring it from the pattern here.

C3Utils.Time2Int packs a window as ((from.Hours * 100 + from.Minutes) << 16) plus (to.Hour * 100 + to.Minute). Each HHMM value is stored as a decimal number in one 16-bit half. Anything that reads a window back from the device needs the inverse. I will add a shared function that shifts right by 16 for the first time and masks with &HFFFF for the second. It then splits each value with \ 100 and Mod 100 into hours and minutes and returns the two as a TimeSpan array. I return TimeSpans rather than reconstructing a DateTime because the date part is meaningless here.

There are edge cases for the decoder. Zero must decode to two zero TimeSpans, and a value built by Time2Int must decode to the times it was built from. For 08:30 to 17:45 that value is 54396625, which I will cite in the doc comment. If the top bit is set, VB's >> on Integer is arithmetic, so the upper half could come out negative. The device should not produce such values for valid times, but I will not guard against it beyond the mask on the lower half. Garbage minutes over 59 would be normalised by the TimeSpan constructor rather than rejected.

Tests should pin down that the decoder inverts Time2Int for the example and for zero, and ideally for 23:59 in either half. They should also check that SetDoorDriverTime's request carries the door id and the time in their correct fields. A reflection check that C3Base's DeviceFamilyAttribute reports the expected family code would catch the attribute regressing.